In the date-spawn popup, the code that builds the date category list keeps every room category value in a local called `array`. That name says nothing about what it holds, so the setup loop is harder to read than it should be. Please give it a descriptive name so the loop reads clearly. How the categories are created, initialised and saved must stay exactly the same.

`InitDateCategory` fetches every `DateHelper.DateRoomCategory` value through `Enum.GetValues` and stores them in a local named `array`. It takes `dateCategoriesCount` from that array's length. Later, inside the loop, it passes `array[i]` to `initDateCateogry` along with the saved choice for that slot. The generic name makes a reader scroll back to learn what is being indexed. I'm renaming it to `categories` because it is a local used in only those two places. Nothing else in the file needs to change, and a wider cleanup isn't called for. Other odd names, such as the misspelled `initDateCateogry`, probably get called or referenced elsewhere, so I'm leaving them alone to keep this edit contained.

Behaviour stays the same. The count still comes from the same enum values. The first iteration still reuses the template `dateCategory`, and later ones instantiate copies. Each category still receives `dateCategoryData[i]`, or 0 when the data is null, and its callback still writes back through `idx`. No test beyond compiling seems necessary, though a quick check that the popup lists each category in the same order with its saved choice would confirm nothing shifted.